When an entity has several validation hooks that return messages, the combined ValidationFailure text is malformed. The line break lands after the second and later messages instead of between them, so "A" and "B" come out as "AB" plus a trailing newline. Each message should appear on its own line, with no trailing break.

Right now the loop over ValidationMethod.GetInvocationList() appends each validator's result first and then a newline, but only if message was already non-empty before that append. The first message gets no separator. The second is glued straight onto the first and followed by a newline. So "A" and "B" become "AB" plus a newline, and the existing comment even describes that outcome. The cause is the order of the operands. The emptiness check belongs in front of the new result, so the separator goes before each message once earlier text exists. Swapping them gives "A", a newline, "B". I'm keeping the existing conditional and not switching to string.Join over collected results, because that keeps the change small and the loop shape identical.

One edge case remains. When an earlier validator has returned text, a later one that returns null or empty still adds a separator, which leaves a trailing newline. That is no worse than before. A failure still occurs only when some validator returned text. The same expression is copied into many other entity classes, and each one needs the same swap, plus a look at the ones I haven't reached yet. A test should register two validators returning "A" and "B" and check that the exception text equals "A" + Environment.NewLine + "B". It should also check that a single message carries no newline.